The Oracle compile manager's invalid and valid object grids have no context menu. When I right-click an object there, nothing happens, so I cannot reach the commands the Database Explorer offers for that object. In particular, I cannot jump to its node in the explorer. A right-click on a row should focus that row and open a popup with the commands that apply to its object. Disabled commands should appear greyed out, and no menu should open when no command applies.

Right now the constructor binds both grids and wires DataBindingComplete to SetColumns, but neither grid gets a ContextMenuStrip. Each bound row's DataRowView already carries a "CompileObjectInstance" column holding the CompileObject. The explorer's own popup is moving onto IPopupService.GetPopupProvider and GetPopupCommands. CompileObjectCommandProvider appears to be the piece that filters which commands go through for a compile object, so I don't want to rebuild command filtering in this control. I'll build one popup per grid in a CreatePopup helper. It asks a fresh CompileObjectCommandProvider, given the row's object and link.DataConnection, for its popup commands. Each command gets UpdateCommand and is added only if still Visible, with Enabled carried over. Clicking an item goes back through provider.InvokeCommand.

I rebuild the items in Opening rather than once at creation because the row and its object change from one right-click to the next. WinForms doesn't move the current row on a right-click, so I set CurrentCell on CellMouseDown for the right button. Right-clicks on the header row (index −1) are skipped. A row-header click gives column −1, which Math.Max turns into column 0. When there is no link, no bound row, or no visible command, Opening cancels so no empty menu flashes up. I also guard against GetPopupCommands returning null.

A test should run Find Invalid Objects, right-click a row in the invalid grid, and open its popup. It should then check that "Find in Database Explorer" is listed and that invoking it selects the object's node in the explorer.